When a statistics feature cannot be matched to a common feature, it is still counted as if it were a real one. Either the enum's default value or whichever feature lacks a description gets credited, with its name and saving seconds. Unmatched features should instead be recorded under their own name with no time saved, so the usage and time-saved figures stay honest.

The method first tries Enum.TryParse on the feature's name. If that fails, it falls back to FirstOrDefault over the Common.Features.Feature values, comparing the trimmed Description against each value's DescriptionAttribute or TitleAttribute. There are two faults here. FirstOrDefault on a non-nullable enum returns default(Feature) when nothing matches, so an unmatched feature silently becomes whatever value sits at zero. And when our feature has no description, description is null, which equals the null from any common value missing the attribute. That yields a bogus match. In both cases GetCounterAttribute may return a counter, so the wrong feature name and its SavingSeconds get counted.

I'll cast the values to Feature? so "no match" becomes null, and require description != null before comparing. GetCounterAttribute is then only called when current has a value. Otherwise the counter stays null and the existing Count call already falls back to name with 0 seconds. I'm keeping the TryParse path as is. Tests should pin three cases: an unmatched feature with a description, one with no description, and one matched by Title.